After the property list is reloaded, for example when a second property is added, editing a property's settings such as the water meter unit does not reach the shared registry of all property settings. Lookups by id keep returning the stale object from before the reload. Vehicles behave the same way. Edits should show up in the registry no matter how many times the list has been reloaded.

Setting IdNieruchomosc registers the instance's live settings object in the static _UstawieniaWszystkichNieruchomosci, but only when the id is not yet a key. The first instance ever given an id therefore owns that entry permanently. After the list is reloaded, new Nieruchomosc objects with the same id find the key taken and register nothing. An edit then changes the new instance's _UstawieniaNieruchomosci while the dictionary still points at the old, orphaned object. Pojazd has the same ContainsKey guard around _UstawieniaWszystkichPojazdow.

I can think of clearing the dictionary on every reload, but that depends on each reload path remembering to do it. Overwriting the entry whenever the id is assigned means the most recently loaded instance always wins, and that is the one the UI is showing. The catch is that any short-lived copy carrying the same id would also take over the entry. I probably need to check where instances get created outside list loads. I update the comments in both classes to match. For the test, I add two properties so the list reloads, edit the first one's JednostkaPomiaruWody through FormDodajEdytujNieruchomosc, then assert the new value both on the reloaded instance and through UstawieniaWszystkichNieruchomosci under its id.